The test project hard-codes the emulated panel's profile file names and the loader service registry path in several test classes. These copies can drift apart. Each name should be defined once, with the panel test fixture, so that every test refers to the same names.

In this test the base SDR profile is read by concatenating Machine.ColorDirectory with the literal "TPLCD_9B0A_SDR.icm". ConfigurationToolTests keeps its own private constants for the SDR and HDR base and adaptive profile names, and CoreComponentTests keeps its own for the SDR and HDR base profile names. ReApplyAgentTests has another private LoaderServiceKey and opens the registry itself to read "Commands". If the panel identity changes, all of these copies have to be found and updated by hand.

Since Panel already describes the emulated display, with its EDID, DeviceParametersKey and SetRedX, I'll put the names there as Panel.SdrBase, SdrAdaptive, HdrBase and HdrAdaptive, plus a Panel.LoaderCommands accessor. Then I remove the per-class constants and the now-unused Microsoft.Win32 using. The literal "AICCP_V1_TPLCD_9B0A_SDR" registry key name and the "TPLCD_9B0A_SDR" value name are probably fine as they are for now. Behaviour must not change, so the existing assertions should still pass with the same file names.